The installer code carries leftovers that do nothing. There is an unused package key variable in the install loop, a stream position that is set to -1 and never restored, and an unused compression import in another file. They raise compiler warnings and mislead readers. Clean them up without changing behaviour.

In the loop over tmxArchInfo.TmxPackages, libKey is read from tmxInfo.Key and never used. Only tmxInfo.Value goes into pkgInfo. In the header-reading method, posInitial is set to -1 and never assigned again. That makes the later check "posInitial >= 0" always false, so the stream is never moved back. Deleting the variable and that dead block leaves the real behaviour as it is. The stream still ends wherever the posLastStopByte branch leaves it, and the method still returns whether posLastStopByte >= 0. I could instead make posInitial record the start position and actually restore it. That would change where callers find the stream, though, and callers may rely on the current position, so I keep this to a pure cleanup.

The System.IO.Compression using in the other file also looks unused. It probably only needs a build to confirm. A test should pin down that header parsing returns the same result and leaves the stream at the same position as before.